When a remote player's updates stop arriving or come late, their networked rigidbody keeps extrapolating without bound and drifts far away. It also spins far too slowly, or snaps oddly, and it can produce NaN rotations when its angular velocity is zero. Extrapolation should stay bounded and rotate at the correct rate, with no NaNs.

In the extrapolation branch of NetworkRigidbody, extrapolationTime is simply NetworkTime minus the newest buffered timestamp. Nothing bounds it, so a stalled or lagging sender lets the predicted pose run away. The class already has m_ExtrapolationLimit, so I clamp the elapsed time to it with Mathf.Min. That is better than returning early or freezing, because motion stays continuous up to the limit and then holds at the last predicted pose. The rotation step has two more faults. The axis is built by dividing angularVelocity by its magnitude, and a zero magnitude gives NaN components, which Quaternion.AngleAxis would spread into the transform. Also, Rigidbody angular velocity is in radians per second, while AngleAxis takes degrees, so the spin comes out about 57 times too slow.

I guard the division with a small threshold and fall back to Vector3.up. Any axis works there, because the angle times time is then essentially zero. I also scale the angle by Mathf.Rad2Deg. The position extrapolation should probably use the same clamped time; I still need to confirm that it reads this variable. Tests should cover three things. First, a body with zero angular velocity keeps a finite rotation. Second, a known angular velocity rotates by the right number of degrees over the elapsed time. Third, the displacement stops growing once the gap passes the limit.